The player-control code in Assets.Code is hard to read because many locals and parameters have meaningless or misleading names. There are throwaway names like `fff`, `l`, `dam` and `livingEntitye`. `Grow` takes a parameter called `damage`, and `LevelUp` takes a plain `val` that is really the new level. One birth branch also uses a pointless temporary variable, and one statement ends with a stray double semicolon. I want these places renamed so the names say what the values mean. Behaviour must not change at all: same popups, same hunting rules, same vibration, same growth display.

This is a readability pass over one class. The code already works, but the names fight the reader. In the steering block, `fff` holds `Quaternion.Angle` between the body rotation and `TargetRotation`. When that angle goes above 150, the target is rotated back by `fff - 100` degrees. In the Halloween and predator sections, each loop casts `list[i]` into a local named `l`. Sometimes that local is a `LivingEntity` and sometimes a `Predator`. In both damage-popup paths the formatted number is `dam`. `Grow(float damage)` names its argument after damage even though it formats a growth amount. `LevelUp(int val)` needs a comment to explain that `val` is the new level. `FallOffVibration(float val, float time)` uses `val` for a motor strength.

The fix is plain renaming, picked to match what each value is. `fff` becomes `angle`. Each `l` becomes `hunter` where the cast is to `LivingEntity` and `StartHunting` is called on it. It becomes `predator` where the cast is to `Predator` and `CanEatThisTing` is checked. `dam` becomes `damageText` because it is always a string. `livingEntitye` in the stay/follow loop becomes `member` because it walks over `Group.LivingEntityes`. The parameters become `amount`, `newLevel` and `strength`, and I rewrite the `LevelUp` comment in terms of `newLevel`. I leave existing member names such as `LivingEntityes` and `CanEatThisTing` alone. Renaming those would reach into other types and their callers, and that belongs in a separate, wider change.

In the live-birth branch, `baby2` is assigned and then copied straight into `baby`. I assign the `Spawn(...) as Baby` result to `baby` directly. The null behaviour stays exactly the same: a failed cast still gives null before `baby.IsPlayersBaby` is set. In the path that shows damage from an `attacker`, the `strongerAction` expression ends with `;;`, and I drop the empty statement.

I also need to check for scope clashes. Several `l` declarations sit in sibling blocks. Since C# forbids a local that shadows an enclosing one, renaming one to `hunter` must not collide with an outer `hunter`. The same goes for `predator`, `angle` and `member`. Each rename sits in its own inner block, so this should be fine, but the compiler will confirm it. For the parameter renames, I need to check whether any caller passes these arguments by name, for example `Grow(damage: ...)`. A caller like that would break. The change touches only this file, so probably none exist, but I will search first. `FallOffVibration` is private to the coroutine path, so only local `StartCoroutine` calls matter.

Nothing about thresholds, formulas or strings should move. The comparisons must stay identical: `> 150`, `- 100`, `< 0.04`, `< 0.02`, and the `(Magnitude + 2) * (1 + epicness * 0.1)` radius. So must the popup texts, such as "Follow me.", "Stay here." and "Level UP!". So must the clamps of 0.2–1 on strength and 0.1–1 on time.

Because nothing should change in behaviour, testing means confirming that nothing did. The project must compile cleanly, and a quick play session should look the same as before. Steering should still be pulled back past 150 degrees. Damage popups should still show one decimal below the thresholds, for example 0.012 as "1.2" and 0.015 as "-1.5". Growth should show truncated values like "+1.2" for 0.0123. "Level UP!" should appear only when the new level is higher. A live birth should still mark the baby as the player's. If there are edit-mode tests around the popup formatting, they should pass unchanged.